A level can end twice. If the goal is met and the clock then runs out, or the clock runs out and the goal is then met, both outcomes fire. A passed level can end up on game over, and a failed one can still save progress. Whichever outcome comes first should be final.

In levels, the coroutines levelpass and levelfail run on their own and check nothing. levelpass saves unlock progress at once and shows the complete panel two seconds later. levelfail waits one second and shows game over. Neither one knows whether the other has already started. So the timer reaching zero after a pass can replace levelcomplete with gameover, and meeting the goal after a fail can raise the saved level. I'll add two bools to levels. Each coroutine bails out at its start if the other's flag is set, and otherwise sets its own flag before doing anything. Checking at the start, not after the waits, means progress is never written once a fail has begun. These flags live on the component, so they probably reset per level load, but I should check how replay reuses the object.

The tests should pin down both orders. Waiting 170 seconds after a pass must leave the screen on "levelcomplete". After game over, doing level 1's sword-and-touch goal must keep "gameover" and leave the saved level at 1.